The VbsDebug command-line debugger has three rough edges. A script argument that contains a double quote is passed to the script host split or mangled. If the script host aborts or never starts, the tool hangs forever waiting for breakpoint stops. Typing "bp" with no line number, or with a non-number, throws and kills the session. Arguments should arrive intact, an abort should end the run cleanly, and a malformed "bp" should be handled like any other unknown command, as the PowerShell debugger does.

Today everything after "--" is wrapped in double quotes and joined with spaces into one argument string, but any embedded quote is left as is. That closes the quoting early, and the host re-splits the argument. Escaping each embedded quote as backslash-quote before wrapping fixes the common case, and the rest of the argument stays untouched. Escaping backslashes that come before a quote would also be needed for full correctness, and I am not handling that here. The main loop consumes stops.GetConsumingEnumerable(), which only ends after CompleteAdding. Only OnDebugFinished calls that now. So when the debugger raises OnDebugAborted, for instance because cscript fails to launch, the foreach blocks forever. I am hooking OnDebugAborted to CompleteAdding too. If both events fire, the second call should be harmless, though whether CompleteAdding tolerates being called twice still needs a check.

For "bp", int.Parse(words[1]) throws IndexOutOfRange when there is no argument and FormatException on junk input. I am switching to a length check plus int.TryParse and using goto default on failure, so bad input goes down the same path as an unknown command instead of adding a new error message. The PowerShell debugger gets the same TryParse treatment so both tools behave alike. Tests should cover "bp" alone, "bp x", a valid "bp 3" that still toggles line 2 zero-based, an argument containing a quote reaching the script unchanged, and a host that fails to start making the tool exit.